The Python expression helper in the network dataset property page lists built-in functions and operators, but it leaves out the math module's functions and constants. Users writing evaluator scripts should be able to pick and insert those too, such as math functions and constants like pi, without typing them by hand.

Right now the code builds four lists of PyMemberInfo: built-in functions with an empty module name, math functions and math constants with the module "math", and operators with a null module. Only the built-ins and operators go into result2, so the foreach that turns each entry into an inserter never sees the math members. The lists allMathFns and allConsts are built and then dropped, and the comment admits that only built-ins and operators become entries. The fix is to spread all four lists into result2, in the order built-ins, math functions, math constants, operators, and to update the comment to match. I leave the loop alone, because it probably already handles any module name, since QueryQualifiedName decides how each name is shown.

Two things still need a look. First, that QueryQualifiedName gives a sensible qualified form, probably with a "math." prefix, for entries with module "math". Second, that constants, flagged false for being callable, are inserted without parentheses. A test should check that the inserter list contains math functions and constants with the correct insert text, and that built-ins and operators are unchanged.